The static constructor of TextInputPanel keeps the loaded "tripartition_png" image in a local whose name, HenMeta, says nothing about its contents. That makes the list-frame setup harder to read. The local should have a descriptive name, with no change in behaviour.

The static constructor loads the "tripartition_png" picture through MnResource.GetPicture. It hands the image to MnPaintLib.CreateClipImage with 80, 0, 26, 24 to produce BoxImage, then reads BoxH and BoxW from that result. The local holding the source image is called HenMeta, and it is unclear what that refers to. Naming it after the resource it holds, tripartitionImg, makes the clip call self-explanatory. The same clean-up is probably being applied to other dialog code in this namespace, where opaque locals like strausse and aaa are being renamed.

This is a pure rename of a method-local. The resource key, the clip arguments and the assignments to BoxImage, BoxH and BoxW all stay exactly as they are, and no other code can reference the local. The only check needed is that it still compiles and the list frame draws the same. No test beyond that is warranted.